The common component-model API has been reworked, and the windowless component code no longer compiles against it. The call that copies column settings and the call that asks the parent for the next free caption no longer match. The code should build again and keep its current behaviour: styling rules are carried over from the old column when the data source is not new, and a component still gets a unique caption within its parent.

When the data source is not new, the code copies settings from the old column to the new one with Column.CopySettings(oldcol, newcol), so that new styling rules from the original data source carry over. When a caption is set and there is a parent, it asks this.Parent.GetNextCaption for a unique name. Both calls were written against the old shape of the common library. CopySettings now takes a third boolean argument. Caption generation is no longer a method on the parent; it is a static helper, LTComponentHelper.GetNextCaption, that takes the parent as its first argument.

I call the helper with this.Parent and keep the existing null check around it. For CopySettings I pass false. I read that as probably the choice that keeps today's behaviour of taking over only the styling rules, but I still need to confirm what the flag means in Column. Elsewhere, callers that checked the old property-changed category need to move to the new ChangeCategory values. A test should show two things: styling still carries over when the data source is not new, and a duplicate caption gets a new, unique one.